When a ProtectPoint restore keeps the same database name and the same instance, it is still treated as renamed or relocated. With a blank target instance, the check can even throw. A restore to the original place, with a blank instance or one matching the source, should be recognised as such.

NotRenamedOrRelocated currently requires DestDatabase to be blank, DestInstance to be blank, no entry in relocations for version.Database, and DestInstance.Equals(SourceInstance). When DestInstance is null, that last call throws, because nothing short-circuits before it. When DestInstance is blank but not null, Equals only succeeds if SourceInstance is the same blank string. When DestInstance is non-blank, the blank test already fails. So the method is effectively never true, and the existing comment says as much. The intent is clearly that a blank DestInstance means "same as source".

I'll regroup the instance test as an OR: blank DestInstance, or DestInstance equal to SourceInstance, alongside the blank DestDatabase and missing-relocation checks. The blank test comes first so Equals is never called on null. Equals stays case-sensitive as before. Whether instance names should compare case-insensitively still needs a look.

Tests should cover null, whitespace, matching and differing DestInstance, a non-blank DestDatabase, and a database present in relocations.